The timesheet editor still uses the old names for control permission states and for the error type reported on an unexpected exception. Other screens are moving to one shared set of names, so this screen now disagrees with them. A button that should count as usable may not be recognised as usable. That breaks the Alt+S and Alt+C shortcuts and the save guard, and crashes would be logged under a different category from everywhere else. Bring this screen in line so its buttons, dependent combo boxes and crash reporting behave like the rest of the application.

Today the screen uses PermissionType.Edit as its "usable" state throughout. KeyDown lets Alt+S and Alt+C act only when the Save or Cancel button's CurrentPermissionType equals Edit. The client, machine and job handlers set DependencyPermissionType to Edit on the dependent combo boxes when they reload those lists. RefreshState sets the Save and Delete buttons' ModalPermissionType to Edit or Disabled and the Cancel button's to Edit, and its local save and cancel permissions to Edit or ReadOnly/Disabled. MainSaveButton_Click exits early when CurrentPermissionType is not Edit. Every generic catch reports Common.Enums.ErrorType.Other.

The other screens are converging on a single vocabulary. Writable states such as Edit, ATPW and VisibleAndEnabled all become Enabled. Unhandled exceptions are reported as MIRELIA.Common.DAL.Constants.ErrorType.ScreenUnhandledException. This screen should use the same names. These values are both assigned and compared, so they have to move together. If RefreshState wrote one value and KeyDown or MainSaveButton_Click tested another, the shortcuts would quietly do nothing and the save guard would always bail out, with no error to show why.

I'm renaming each reference in place and not adding a local alias or a mapping helper. The other screens do the same direct substitution, and a mapping layer would keep the old name alive in this screen. ReadOnly and Disabled are already part of the shared set, so those assignments stay as they are. The ScreenDataException catch passes ex.ErrorType straight through, so it needs nothing. I use the fully qualified error type name so it reads the same as the other screens. Adding an import would make this file's catch blocks look different from theirs.

The inequality in MainSaveButton_Click is the easiest one to miss. It is a "<>" test, and if it were left alone every save would exit immediately, including the one reached from Alt+S. The dependency assignments in the client, machine and job handlers also matter. They are what make the machine, job and engineer combo boxes usable after a parent selection, so a stale value there would probably leave those combos locked. The Finally blocks and their hard-coded ScreenCriticalError paths stay as they are. The abort-and-close flow is unchanged apart from the error type it carries.

After this, I still need to search the rest of the project for PermissionType.Edit and Common.Enums.ErrorType.Other. The shared enums may be trimmed, and any stray reference would then either stop building or compare against a value that is never assigned. The control permission code that combines Modal, Dependency and Current permission types is outside this screen. I should check that it treats Enabled the way it used to treat Edit before I rely on it.

Tests should cover the following:
- Alt+S saves when the record is dirty and valid.
- Alt+S does nothing when the record is clean, and the key is still swallowed.
- Alt+C cancels when Cancel is usable.
- Clicking Save directly proceeds when the button is usable.
- Choosing a client makes the machine combo usable.
- Choosing a machine makes the job combo usable.
- Choosing a job makes the engineer combo usable.
- An exception forced inside an event handler closes the screen and reports the shared unhandled-exception type, not the old generic one.